Several public methods of the board communication class have parameter names that do not match their documentation or the usual style. CmdReadBoardThisVar and CmdWriteBoardThisVar call their variable parameter `k`, while the comments above them talk about `var`/`Var`. The `Read` trace overload uses a PascalCase `DeviceId`. These names should read naturally and consistently for callers, IntelliSense and anyone using named arguments. Behaviour must not change.

Today CmdReadBoardThisVar and CmdWriteBoardThisVar take a GesVar named `k`. The comment above the read method says "var: Variable to read", and the comment above the write method says "Var : Variable", so the signature and the documentation disagree. The `Read(int DeviceId, IList<GesTrace> trace)` overload uses PascalCase for a parameter, which is unlike the rest of the C# parameter style, for example `trace` and `enAutoSavePar`. The fix is to rename these parameters to `var` and `deviceId` and update their uses in the method bodies. That means the calls to xCom.TxRxCmdReadVar and xCom.TxRxCmdWriteVar, the `IsParameter` check, and the `(byte)` cast to readTrace. `var` is a contextual keyword, not a reserved one, so it works as an identifier without an `@` prefix.

The logic stays exactly the same. The Mux lock, the short-circuit `&&` combined with the non-short-circuit `&` on `IsParameter` and `enAutoSavePar`, and the SavePermanetVar call are all untouched. The one real risk is for callers: any code that passes these arguments by name (`k:` or `DeviceId:`) will stop compiling. That is source-breaking but not binary-breaking. Before I finish, I still need to search the solution for named-argument uses. No new test is needed beyond checking that existing callers still build and behave the same.